The family member form no longer builds against the current shared libraries. The enumerations it relies on there have been renamed to a consistent prefixed scheme: call modes, info label types and message box types. The client lookup also no longer takes its display-status callback the way this form passes it. The form should compile again and behave as it does today. The family link list should show the same entries, including the blank "no link" choice. Picking a client should still run in family mode. Closing with unsaved changes should still ask for confirmation.

The form touches the shared declarations in three places. It builds the family link list from tmpInfoLabel, filtering on the company, the configured FamilyLinkList code and InfoType equal to GGlobal.EInfoType.EFamilyInfo. It calls GGlobal.GWGCI.ShowClient with AddressOf FuncDisplayStatus and ECallMode.CCLientWithFamily. In the closing handler it shows ETypeMessageBox.EAlertConfirmQuitCancel. When the answer is No, it sets e.Cancel and resets Cal. Sibling forms are moving to the renamed members: ECMSelect, ECMCreation, ECMReportCreation, EOWTEdit, EPOWTCancel and EConfirmationUndoChange. They also pass GWGCI.FuncDisplayStatus without AddressOf. This form has to follow, or it won't compile.

The mapping I'm using is as follows. CCLientWithFamily becomes ECallMode.ECMFamily. The quit confirmation becomes EConfirmationUndoChange, the same box mdiPaymentOrder now uses for its unsaved-change prompt. The InfoType filter uses DallaBex.GDeclaration.EInfoLabelType.EILTList instead of the GGlobal enum. That last one is the riskiest. The SQL embeds the enum's numeric value, so I still need to confirm that EILTList carries the value the family link rows are stored with. Otherwise the dropdown silently shrinks to the blank row produced by the UNION. For FuncDisplayStatus, I'm dropping AddressOf because the sibling call sites do. I still need to check that the member now yields something the new ShowClient parameter accepts, and isn't evaluated as a plain call.

I'm keeping the control flow exactly as it is. The closing check stays Modify And Cal And Not Create, and only a No answer cancels the close. So I need to confirm that EConfirmationUndoChange offers a Yes/No choice, and that No still means "stay on the form" rather than "discard". The ' ' code with an empty label in the union is untouched and should still appear. The rest of ShowClient's arguments stay the same: SearchCode, FamilyLabel, True, 0 and Nothing, with WCreate from AllowCreate.

A test should check three things. First, the family link combo returns the same codes as before plus the blank entry. Second, the client picker opens in family mode, and the follow-up check on GGC.Client still runs. Third, closing a modified, non-created member prompts: No keeps the form open and clears Cal, so a second close isn't asked again, while Yes closes it.